The condensing solver loop throws a NullReferenceException when it reaches the outlet-quality check while `outputs` is still null. It should not crash. When there is no result yet, it should simply skip the mass-flow correction for that pass.

Inside the loop that runs up to four times, the solver reads `outputs.InternalOutletQuality` and compares it to 1E-3. When the quality is above that, it looks up the saturated vapor state at `TubesTherm.CondensingPressure` and recomputes `TubesTherm.MassFlowRate` from `outputs.Capacity`. If `outputs` has not been set when this check first runs, the property access throws. That probably happens on a first iteration, or after a previous solve returned nothing.

I want the least invasive fix, so I'll use a null-conditional on the check. In C#, `outputs?.InternalOutletQuality > 1E-3` becomes a lifted comparison that evaluates to false when `outputs` is null. The branch is then skipped, and the inner use of `outputs.Capacity` is only reached when `outputs` is non-null. I could add an explicit null guard or throw a clearer error, but skipping matches the intent that there is nothing to correct yet. Anything later in the loop that touches `outputs` still needs a look. A test should run the loop with a null `outputs` and confirm it doesn't throw and leaves `MassFlowRate` unchanged. It should also confirm the non-null case still triggers the correction above 1E-3.